A few methods in the Cyclone startup and configuration code assign a value to a local variable only to return it on the next line. This is noise that makes the methods harder to scan. The returns should be direct, with behaviour and exception handling left exactly as they are.

In this file, the method that reads primitive sort categories puts the result of InitializeSystemConfiguration() into an ISystemConfiguration local and then returns its PrimitiveSortCategories. The loader for the default maintenance sequence deserializes a MaintenanceSequenceConfiguration into a local and returns that local straight away. Neither local is logged, checked or used again. In a related file, the parameter repository from CreateParameterRepository and the monitors/actuators definitions go through the same kind of pass-through variable. The last of these, monitorsActuatorsDefinitionsConfigurated, only renames the collection it was built from.

I will return each expression directly. Evaluation order does not change, and the two returns in this file stay inside their existing try blocks. Exceptions therefore still reach the same catch. The using blocks around the stream and reader still dispose after the return value has been computed. Since no behaviour changes, I don't need new tests. Existing tests that cover loading the sort categories, the maintenance sequence and the parameter repository should keep passing as they are.